The Register tab's Send Pathology button in the demo harness sends only the HL7 ORU result message to the PCEHR service's UploadOrRemovePathology call. Nothing in the harness lets a tester attach the report PDF that goes with the result, so the harness cannot demonstrate the full pathology upload through to the document list. The Register tab needs a way to pick a report PDF next to the pathology button, and that file's contents need to go along with the message. That way a tester can send a result and then see the uploaded report listed on the Doc List tab.

Today notifyPathButton_Click builds an UploadOrRemovePathologyRequest with only User and HL7Message, writes the response status and messages to outputBox, and remembers the message. The request type apparently has a Report field for the PDF bytes, and the harness never fills it. I want the queued upload to carry a real report, and then the Doc List tab can show it.

On the Register page I'll add a label reading "Report PDF:", a read-only text box pathReportTextBox, and a small "..." button pathReportSelectButton. The text box is read-only so the path arrives through the chooser, not by typing. All three are anchored Top|Right and placed near the existing notify buttons at the right edge, with tab indices 10 to 12. The button's click calls the existing ChooseFile helper with a PDF filter plus an all-files fallback. I'm reusing that helper, which the form probably already uses for other file pickers, rather than writing a new OpenFileDialog. The designer needs the field declarations and instantiations alongside the layout code. In the click handler I'll read File.ReadAllBytes(pathReportTextBox.Text) into Report, which needs a System.IO using. I'll also update the handler's summary comment to mention the report.

One edge case: if no file is chosen, the path is empty and ReadAllBytes throws. That happens while the request is being built, inside the existing try. Whether the catch reports it cleanly to outputBox still needs a look. Removal messages may not really need a PDF, but for now the harness sends whatever file is chosen. Reading the whole file into memory is fine for report-sized PDFs.

A test against the running back end should pin down the end-to-end behaviour. First it admits a fresh patient through notifyPasButton_Click and lists documents for that MRN with class code 100.32001. Then it sets pathReportTextBox to a small temporary PDF, sends an ORU for the patient, and asserts that outputBox starts with "Success". Finally it polls the Doc List for up to 60 rounds, 2 seconds apart, until a new report appears, and asserts that exactly one did.